The main form's query-menu lookup asks each plug-in for its menus with a message name the plug-ins no longer answer, so the query menus come back empty. It should use the current message name for the search-menu request, so plug-in query menus appear again.

Right now the query-menu code loops over the plug-ins. For each one it calls Hander.ReceiveMainMsg with EnumSendMsgToPluginType.PLUGIN_GET_QUERY_MENU.ToString() and casts the reply to List<MenuEntity> with "as". The message key is a string made from the enum member name. That means plug-ins which answer the renamed message give back something other than a menu list, or nothing, and that counts as no menus. The fix is to send EnumSendMsgToPluginType.Search.ToString(). The other menu lookup that builds function menus needs the same change, so both places ask with one key. The Pub.Class using also looks unneeded in this file, and I'll drop it. Other callers are being moved to the new names GetDisplayControls, OnlineUserClick, LocationType and SmallImage in the same way.

I'm not changing the null handling. A reply that isn't a list still means no menus, and an exception is still caught per plug-in. A test should check that a plug-in which answers "Search" with a List<MenuEntity> gets its query menus listed. It should also check that a plug-in which returns something else adds nothing and doesn't throw.